Creating a FavoriteInfo for a stored selection today means building an empty object and then setting its id, names, component type, free-SQL and standard flags, and icon one property at a time. That is verbose, and a field is easy to forget. Callers want to describe a stored selection's node in one statement.

Right now FavoriteInfo seems to offer only the implicit parameterless constructor. Every caller builds one with a property initializer or a run of assignments to SelId, Name, LongName, SelectionComponentTypeInfo, IsFreeSqlSelection, IsStandardComponent and IconFilename. Selections are probably becoming components, since SelectionData now derives from ComponentDataAdapter and carries Fields, so favorites for stored selections are likely to be created from more places. A constructor that takes all seven values makes each call complete and shorter. Once I declare a constructor with parameters, the compiler no longer supplies the default one. I add an explicit parameterless FavoriteInfo() so existing initializers and any serializer that needs a default constructor keep working.

The new constructor goes through the public setters rather than the backing fields. Any logic in those setters then runs the same way it does for property initialization. Some setters, the one for SelectionComponentTypeInfo for example, may raise change notifications or have side effects, and I still need to check that running them during construction is harmless. A test should show that each argument ends up in the matching property, including a null longName or iconFilename. It should also show that the parameterless constructor still exists.